The HA_11_47_0101_5x4B device model still has its own copies of the global dependency classes, even though the HA_11_66_0101_6xAB model has identical ones. The display menu's MDI_ModuleAvailable_4 dependency should use the 6xAB shared implementation, so the duplicated dependency logic can be dropped from 5x4B.

The Display menu attribute block currently wires its visibility to Offline_DisplayExpert_203433788_1354255253_1_MenuItemsList_GlobalDep from the HA_11_47_0101_5x4B namespace, driven by "Parameters.MDI_ModuleAvailable_4". The same consolidation is underway elsewhere in 5x4B: parameter attributes such as DISP_DecimalPlaces02_1, Dev_ConfirmCalibration_1 and the HB_ trend selectors are being pointed at the HA_11_66_0101_6xAB GlobalDep classes. So I point this menu dependency at the 6xAB class of the same name and keep the parameter path string unchanged. I'm not redefining the class locally or adding a using for 6xAB, because the rest of the attribute list uses fully qualified names, and a using would make the two same-named types ambiguous.

Before the 5x4B class is deleted, I still need to confirm that the 6xAB class exists and resolves "Parameters.MDI_ModuleAvailable_4" with the same semantics. The menu-item list type and the label stay in the 5x4B namespace. A test should check that the Display item still shows or hides as MDI_ModuleAvailable_4 changes.